The hand-maintained ProtoSerializer no longer builds against the protobuf library the project references. Every place that writes a varint field header names a wire type member that the library's WireType enum does not have, so the serializer for SpecialArrow, LevelReward, CompletedLevel, DailyMission and the other types fails to compile. Saves and network payloads cannot be produced until this is fixed. The serializer should compile against the referenced library as it is, and it must produce exactly the same bytes on the wire as before, so existing saved data still reads back correctly.

The serializer's write methods all follow the same pattern. Each one checks that the object is exactly the expected type. It reads a field, skips it when it is zero or false, and otherwise writes a field header and then the value. Int32 values such as Gold, Premium, XP, StarCount and InternalType, Int64 values such as EndTick, Duration and Day, and booleans such as Seen and RewardBasedOnLevel all get their headers from ProtoWriter.WriteFieldHeader with WireType.Varint. The CurrencyType enums PriceType and RewardType are also written as varints, after a check that the value lies between 0 and 14. Any value outside that range goes to ProtoWriter.ThrowEnumException.

The problem is only the name. In the ProtoWriter library we build against, the varint member of WireType is probably spelled Variant. Varint is the spelling in newer releases. Each reference to WireType.Varint is therefore a compile error, and because this is one partial class, a single bad reference breaks the whole type. The numeric value behind the member is the same in both spellings, so the encoded tag byte does not change. The fix is a rename and nothing more.

I considered two other routes. I could move to a library version that has Varint, but that would likely change other ProtoWriter and TypeModel signatures this class depends on. It would turn a compile fix into a migration that carries real serialization risk. I could also cast the literal 0 to WireType at each call. That compiles on either version, but it hides intent and spreads a magic number across hundreds of lines. Using the library's own member name keeps the code readable and tied to the library's definition. So I will replace Varint with Variant everywhere and leave the field numbers, the zero and false skip checks, and the value writers alone.

The edge cases are the fields whose numbers are large or unusual, such as 1001 and 1002 on SpecialArrow and 101 and 102 on LevelReward. Their headers take more than one byte, but the rename does not change how they are encoded. The enum range checks and the ThrowUnexpectedSubtype guards stay as they are. I also need to watch for headers that use other wire types, such as the length-delimited ones for LevelStats and Missions. Those must not be touched by a careless search and replace. Only the varint member is wrong.

Other partial files of ProtoSerializer almost certainly contain the same pattern, probably in both the write paths and the read paths, and they need the same rename. Any matching on WireType in reader code also has to change. After the edit I will search the whole project for remaining uses of WireType.Varint. I also want to check whether anything outside the serializer refers to the old name.

A test should check two things. First, serializing each affected type gives byte-for-byte the same output as a fixture captured earlier, with field headers and varint payloads unchanged, including the multi-byte tags for fields 1001, 1002, 101 and 102. Second, a round trip works: SpecialArrow, LevelReward, CompletedLevel and DailyMission deserialize back to equal objects. This should include zero and false fields that are left out of the output, and a CurrencyType at the boundary value 14. An out-of-range CurrencyType should still reach ThrowEnumException.